When the database holds more than one section of notes, only the first section ever shows up as pages. On machines whose locale uses a comma as the decimal separator, fractional note positions are misread or fail to parse. A lastnote response that is not a clean integer can also break the note loader. The game should load every posted note, whatever the count. Positions should survive the round trip between posting and reading on any system locale. A malformed last-ID response should leave the known count unchanged rather than fail.

Right now LoadAllNotes checks lastEntryReadID against lastEntryInDatabase with a single if, so it fetches one section and stops. GetNextNotesSection makes this worse, because it sets lastEntryReadID to Mathf.Min(lastEntryInDatabase + 100, lastEntryInDatabase). That always comes out to lastEntryInDatabase, so the code marks everything as read after the first request. The fix is to loop with while, and to advance from lastEntryReadID by the 100-entry step, capped at lastEntryInDatabase. With both pieces fixed, each pass moves forward by one section and the loop ends exactly at the last ID. Fixing only one of them would still stop after the first section.

Positions are a space-separated string of six floats. They are parsed with float.Parse, which uses the current culture. Under something like de-DE, "1.5" does not read as one and a half. The posting side in BasicNavigation builds the same string by plain concatenation, which writes commas under such a locale. I want both ends pinned to CultureInfo.InvariantCulture. That means string.Format with the invariant culture when writing, and float.Parse with the invariant culture when reading. This is better than swapping the separator characters by hand, because it keeps the format as the server already stores it. Values that are already in the database with dots stay valid.

GetLastNoteID uses Convert.ToInt32 on the response text, which throws on empty or junk text. I'll switch to int.TryParse and only update lastEntryInDatabase on success. A bad response then keeps the previous value, and the loader simply doesn't advance.

Tests should set CurrentCulture to de-DE. One test should post a note at 1.5 and check the exact Vector3 position. The same test should add 100 further notes and assert that all 101 user pages appear, so it covers more than one section. A placement test under the same culture should check that the posted position string uses dots, including a negative value such as -0.5.